When I select sprite images, the status bar label meant to show the selected image's details does not behave as it should. Clearing the selection, or removing the last image from it, fails to reset the label that actually shows the image size. Separately, errors raised by the project itself should be shown to the user rather than silently lost.

OnSelectedImagesChanged looks up its status label with CommandConstants.TextureSelectedImageStatus. The method's own summary admits that this key differs from the one UpdateSourceImageStatus writes to. So the label it updates or clears is not the one showing the image size. Among the status labels the toolbar setup adds, the image-size label is keyed FileSelectedImageStatus. TextureSelectedImageStatus is probably stale and may not even resolve to a label. The fix is to look up the same key UpdateSourceImageStatus uses, and to rewrite the summary so it no longer describes the mismatch as intended. I'd rather point the handler at the real label than add a second label or keep two keys in sync. A test should select an image, then empty the selection, and check that the size label really clears. It should also check that removing one image of several shows the last remaining one.

The project raises an Exception event carrying ThreadExceptionEventArgs. I'm adding an OnProjectException handler that passes e.Exception to ExceptionManager.ProcessUserException, using the exception's message. For the title it reuses the existing Resources.SaveErrorTitle. That title may be too narrow for non-save failures and is worth a look. The handler still needs subscribing wherever the form attaches its other project events.